The part 003 host sample only covers issue 8. It logs in, browses the root, downloads one file and logs out. Issue 9 asks for more: check that file out, edit it, check it back in under a version label, and show the node's state before and after. The host should demonstrate that cycle against a running server, with output that makes any failure visible.

Today the host opens a CQConnectorInterface session and prints what the browse and CRXNodeDownload calls return. Then it calls CRXSessionLogout and returns 0. Nothing exercises checkout or checkin, so issue 9's calls have no working example. I'll put the new steps after the download and before logout, so they reuse the same session and file. The header comment needs to name issue 9 as well.

CRXNodeCheckout with true gives back a local path, or null when it fails. On null I print GetMissingFileList and GetTaskMessage and skip the rest. The run still ends with logout and 0, as the download path does. To edit the file I append a timestamped line, which guarantees the content differs.

CRXNodeCheckin appears to take a job file rather than a path, so I write a small nodes/node XML to the temp directory. The local path goes through SecurityElement.Escape so odd characters don't break the document. I pass the label "host-1" and print the result along with GetMissingFileList.

For the state I'd rather reuse GetChildrenNode on the parent folder than invent a query. I take the parent by cutting at the last '/' and select the node whose serverpath equals the file. That assumes the path contains a slash and contains no apostrophe, and reading OuterXml fails if the node is absent; both points need checking. A test should confirm that the state after checkin differs from the state after checkout, and that "host-1" appears.